In the open dialog's browsing tree, a path built for a node directly under the root leaves that node out, so locating or expanding top-level items goes wrong. Also, deleting a node should not leave the dialog strongly held by the model or react to the delete twice.

When a matching tree node is removed, the code detaches `Model_NodeDeleted` with `-=`, calls `matchingNode.Remove()`, then reattaches with `+=`. If the handler is first subscribed through `WeakEventManager` (probably the case elsewhere in this class), then `-=` does not remove it. The removal can then re-enter the handler, and `+=` adds a strong subscription that keeps the dialog alive from the model. I use `WeakEventManager<IBrowsingModel, EventArgs<CoOpenTreeNode>>.RemoveHandler`/`AddHandler` with the "NodeDeleted" name so detach and reattach match that subscription style. I still need to check that the original subscription really uses the weak manager. Otherwise this makes things worse.

In the path builder, when `currentNode` is null or its `Parent` is `rootNode`, only `rootNode` is added before returning. So a direct child of the root, and probably every deeper path passing through it, is missing that level. I add `currentNode` after the root when it is not null. A null node still yields just the root. Tests should check that a top-level node's path is root then node, that a deeper node's path includes its top-level ancestor, and that a delete runs the handler once.